Several test classes each carry their own private copy of the same helper. It opens the editor for a TB-8 and then clicks Advanced Options. The copies are identical, and two more places repeat the same two lines inline, so any change to how a test reaches the advanced view has to be made in many places. A single shared way for tests to start the editor in Advanced Options is wanted, so the setup lives in one spot and the test bodies stay the same. One slow UI test that waits on an error box and then on the model dialog also needs to be made sturdier.

Right now HandlerTests, TabTests, EditorTests and SlipTests each define a private shared Advanced() function. All four bodies are the same: call StartEditor("TB-8"), call PerformClick on AdvancedOptionsToolStripMenuItem, and return the form. LibraryTests has its own Advanced() too, but it also sets OnceWarning.bLibMax and bOvrSpace. EmulatorTests writes the two lines inline in EachKindOfSwitchPedalAndLog. The duplication comes from each test class growing its own copy, not from any real difference between them.

I'll put one public StartAdvanced() in the Ui module next to StartEditor, with a short doc comment saying it starts a TB-8 editor and switches to Advanced Options. Putting it in the module means every test class can call it without a qualifier, the same way they already call StartEditor. I could make one test class's helper Friend and have the others reach into it, the way FileTests.Reload and EmulatorTests.Assign are used. That would tie unrelated classes to one test class for plain setup, so the shared UI module is the better home.

LibraryTests keeps its private Advanced(), because that one does more than the plain setup. Its first two lines become a call to StartAdvanced(), and the OnceWarning flags are still set afterwards, so its behaviour stays the same. In HandlerTests, TabTests, EditorTests and SlipTests I delete the private helpers and change every call site to StartAdvanced(). EmulatorTests' inline pair collapses to the same call. None of the test bodies change beyond that first line, so the assertions should pass exactly as before. The TB-8 model and the menu click are the same as in every copy I'm replacing.

In ProgramTests, the invalid-file test currently waits once for a window titled "^FennoRel$", asserts it was found, sends Return to it, and then waits for "Select Your TB Model". That is fragile: the error box might not have appeared yet, or more than one might show up. I'll replace it with a loop of up to 60 passes. Each pass first searches for the model dialog and exits if it is found. Otherwise it sends Return to every window matching "^FennoRel$" that xdotool search returns, then sleeps 500 ms. After the loop I assert the model dialog was found. A comment will note that the error is answered with Enter and the model dialog follows. Splitting the search output on line feeds and dropping empty entries covers the cases of zero windows or several.

As for tests, this is mostly a refactor, so the existing suite is the check. Every test that used Advanced() or the inline pair should behave the same, including EditorTests' check that tabMain has 9 tabs once advanced mode is on. The reworked ProgramTests case should still pin down that an invalid file leads, after the error is dismissed, to the model selection dialog.